Several event handlers in the visualisation form use one-letter or vague local names: p and f for saved list indexes, b for the new checked state, flag for the bulk toggle decision, and c for a CheckState. A reader has to trace each variable back to its assignment to learn what it holds, and the toggle logic is easy to misread. Rename these locals to names that say what they mean, with no change in behaviour, so that the selection-restore and check/uncheck logic can be reviewed and maintained without guesswork.

The refresh handler saves the selected indexes of projectList and filesList into p and f before calling allObjectList_SelectedIndexChanged. It does this because rebuilding the lists selects row 0. Afterwards it restores each index if it is greater than -1. filesList_ItemCheck computes b from e.NewValue and writes it to Mutable, either on CurrentProject.files[e.Index] or on CurrentFile. The toggle handler computes flag as whether fewer than half the items are checked, using integer division of Items.Count by 2. In the single-file branch it uses c and b to flip row 0.

None of these names carries meaning. The comments around them already explain the intent, but the identifiers do not. "flag" in particular hides that true means check everything. I want projectIndex and fileIndex for the saved positions, isChecked for the boolean written to Mutable, checkAll for the bulk decision, and newState for the CheckState applied to row 0. Each of these is local to its method, so nothing outside the method depends on them, and no other code needs to change.

I am deliberately keeping this to renames. It is tempting to also simplify the single-file branch, where c and b are initialised to Checked/true and then assigned again in both arms of the if/else. That could shrink to a single negation. It is also tempting to tidy the "bool b =true" spacing. But folding logic changes into a rename makes the review harder. The goal here is purely readability of names, so I leave the structure and the odd spacing exactly as they are and only swap the identifiers. The same applies to the redundant Mutable assignment after SetItemChecked in the bulk loop. The comment says the explicit assignment sets the same value, so I keep it.

The edge cases to watch are the places where one name appears several times in a method. In the refresh handler, p and f each appear in four spots: declaration, save, the restore check and the restore assignment. Missing one would fail to compile rather than misbehave, which is reassuring. In the toggle branch, c and b appear in the declaration, in both arms and in the final calls. Because b is also used in filesList_ItemCheck, I need to rename it within each method separately, not with a file-wide search that could catch other single-letter uses.

Since behaviour must stay identical, a test should pin down the existing outcomes. After a refresh, the previously selected project and file indexes are restored. Checking an item sets Mutable on the matching file. The bulk toggle checks all items when fewer than half are checked and unchecks them otherwise, using the integer-division threshold. Toggling a lone file flips both its check state and its Mutable value.